The route-name constants are reached through `ControllerList`, and the ZKZ response handlers use that name for the "not found" exception text and the error log templates. The project wants these references to go through the API route-naming home. The reported text should stay the same.

Today `ZkzStoreInfoResponseHandler` builds its `ObjectNotFound` message from `ControllerList.zkz` plus the component id. Its `LogFailedToUpdateZkz` template does the same, concatenating `ControllerList.zkz` with " {zkzId} failed to update parameter". The sibling handlers do the same: `ZkzStoreInitResponseHandler` in both places, and `ZkzWriteBackupDataCommandResponseHandler` in its backup log message. The constant holder is probably being renamed or moved to `ApiRoutes`, so every consumer has to switch together or the build breaks. I have to find every remaining `ControllerList` reference across the solution.

I keep the edit to a plain reference swap and add no local string literal. Because the value feeds a `[LoggerMessage]` attribute, `ApiRoutes.zkz` must still be a compile-time const, not a static readonly field. Otherwise the source-generated logger will not compile. I still need to check that its value matches the old one, so that the exception and log text keep their wording. A test can pin down the `ObjectNotFound` message for an unknown component id.